Several parts of the Propiedades window do nothing when used. On the Backups tab, choosing a file in the list does not refresh the backup grid, and the delete and restore buttons have no effect. Editing division titles or the "Qué pongo" choice does not count as a change, so those settings are not saved on close. The date pickers do not keep Desde and Hasta in order, and the F1 type box does not enable its sub-options. The Identificar tool also assumes the daily access file is named S001, so it fails when the configured access file prefix is different. All of these should work.

The handlers in this part of Propiedades are written as ordinary private subs with no Handles clause. That covers btDelBackup_Click, btRecBackup_Click, ArchivoList_SelectedIndexChanged, the seven InDivi TextChanged subs, CBQPongo_SelectedIndexChanged, the DTDesdeMN/DTHastaMN and DTDesde/DTHasta ValueChanged pairs, and chkTipoF1_CheckedChanged. The controls are declared WithEvents, and nearby subs such as BuscarDUMP_Click and DTHastaAA_ValueChanged already carry Handles, so the subs without it are probably never called. As a result the backup grid never fills from the list selection, HuboCambios never becomes True from a title edit, and the close handler skips Salvar_ZENBETECWinINI.

The simplest fix is to add Handles to each sub, matching the subs that already work. I could wire them with AddHandler in the Load event instead, but that would use a second wiring style in the same form and put the links away from the code that runs. A Handles clause keeps the link next to the handler. The same gap affects the KeyDown, FormClosed, Load and VerDMP click subs in the other partial files, so those need the same treatment. Divisions 5 to 7 also need a KeyDown rename like divisions 1 to 4.

Once the TextChanged handlers are wired, they will also fire while the form fills its fields at load time. Each one exits early when Cargando is set, but Cargando starts out False. If it stays that way, loading the form would mark it as changed and force a save on every close. I will initialise Cargando to True so those early events are ignored. I still need to check that the load path sets it back to False when it finishes, or real edits will never register. The date-picker handlers have a similar concern: DTDesdeMN and DTHastaMN change each other's Value, so each one fires the other. The checks are written so the second pass finds nothing to fix, both at the year boundary and when the values are equal.

The Identificar routine renames the day's file from "S001" & Fecha to "T001" & Fecha and then deletes the T files afterwards. The comment already describes the input as the day's S001 file, but the access file name is configurable through ACU. With any other value, the rename fails and the routine shows the error. I will build both names from ACU, keeping its tail and swapping the first character for "T", so Mid(ACU, 2) is added after "T". This probably assumes ACU always starts with the S letter. The rename and the Kill loop must use the same expression, or the cleanup will miss the file it created.

I will not change the bodies of the handlers. The backup delete still checks that the file exists before calling Kill, the restore keeps its positional mapping of ArcA and ArcB, and the date rules stay the same. Only the wiring and the file naming change.

The tests should cover each behaviour end to end through the form. After changing settings, including division titles confirmed with Enter on InDivi3 and InDivi6, closing the form should save them, and reloading should return the new values. Choosing a list entry after a backup should show one row in GridR, and btRecBackup should restore the personas file. Writing an access file named with ACU and running btIdentificar over a date range should assign a person to a record that had none.